The comment above the curve-list write in BoneAnimCodec says only that the last argument tells the curve writer whether base data follows. That hides why it matters: a bone with base data but no curves still needs a list reference. Make the comment say that, so no one drops the argument.

In the bone writer, the header bytes go out first, including the curve count as a single byte. Then CurveCodec.WriteList is called with bone.BaseData is not null as its last argument, and then the base data item is written. The current comment only repeats the argument's meaning. It does not say which case depends on it: when bone.Curves is empty but BaseData exists, an empty curve list still gets a reference. Someone could read the flag as redundant, since base data is written separately on the next line, and remove it. That would probably break the layout for bones that have base data and no curves.

This is a comment-only change. Serialization stays the same, so no code or tests need to change. If I want a test anyway, it should round-trip a bone with no curves and non-null BaseData and check that the output matches the expected reference. I should still check WriteList itself to confirm it really does emit a reference for an empty list when the flag is true.